Amounts in this game's seat UI go through a money-formatting helper whose class name, mp, says nothing about its purpose. Readers cannot tell that the chip labels, win amounts and fee lines all share one money formatter. Other parts of the codebase are moving cryptic type names to descriptive ones. This file should follow so its call sites match and read clearly. Displayed text must not change: the same amounts, the same "-" for unset seats, and the same fee line layout.

Right now every chip or money label in these seat classes calls the static mp.bds. That covers the chair-status chip text, which falls back to "-" when bIsSet is false. It also covers the history win line built in a StringBuilder, the plain chip setters, and the three-line result text of amount, "+amount" and a localized fee string with {MONEY} replaced. The behavior is fine. The trouble is that mp is opaque. The sibling files I'm touching in the same pass, UIGame14Root, UIGame40Root, UIRoomFivePageItem and RootForPointGame, already reference the descriptive MoneyFormat name. So this file has to follow, or it stops compiling once the old name is gone.

I'm keeping this as a pure rename of the class. The method name bds stays as it is. I'm not inlining the formatting or adding a local wrapper, because the goal is one shared formatter under a readable name, with every caller pointing at it the same way. I'll leave the fee line that, per the existing comment, uses its raw number instead of the formatter. Changing that would change what players see, and that's out of scope.

The work is mechanical. Every mp.bds reference in the file becomes MoneyFormat.bds, and the ternaries, newline layout and localization lookup stay untouched. I still need to search the project for leftover mp references, including any `using` aliases or partial classes. A test, or a quick check by eye, should confirm that chip labels, unset-seat dashes and the win/fee text come out identical before and after for positive, zero and negative amounts.